The login routine in the business layer carries many inline English comments that narrate what each statement does: the login counter update, the group State check, the order groups load in, the session key pattern, and how the SqlException is rethrown. They repeat the code, make claims about ordering and side effects that nothing enforces, and will drift as soon as someone edits the logic. I want this narration gone so the routine reads cleanly and the code is the only description of its behaviour. Login, permission loading and session handling must behave exactly as they do now.

The login method takes the account row, refuses it when State is 0, and otherwise bumps LoginTimes and LoginDateTime on tbAdminUser. It then walks GroupIDArray and calls AuthorizationArray for each group whose State reads back as 1. After that it fills the session values, including IsLoginSession and TrueNameSession, and writes a login event. AuthorizationArray writes five session keys per ColumnID, suffixed r, w, m, d and c. Its SqlException handler throws a new Exception built from the message alone. Most steps have an English comment beside them saying what they do, and sometimes why the order matters.

That is the problem. The comments say nothing the code doesn't already show, and some of them describe side effects as if they were guaranteed: that a later failure still leaves the login counted, that later groups overwrite earlier ones, that pages checking IsLoginSession see a complete session. If someone reorders the method, those sentences become wrong without anyone noticing. Rewriting them to be more careful would only move the maintenance burden. Deleting them is simpler, and they don't hold anything the code doesn't.

I'm keeping the comments that were already there and still earn their place. That means the note that State 0 marks a disabled account and the short Chinese note that userName is the login name. I'm touching no statement: not the SQL strings, not the parameters, not the State == 1 comparison, not the catch block. This is a comment-only edit, so the thing to watch is that no code line goes out along with a comment. The rest of the business layer (the event log rule, the tree rule, the admin user rule) probably needs the same sweep so the project stays consistent. In the event log rule, the summaries for LogPage and ReferrerPage look like they have their Chinese labels swapped relative to the property names, and I'll correct those while I'm there.

There is no new behaviour to test. What matters is that the code still builds and that a login still works as before. A smoke test should cover a disabled and an enabled account, and a user in several groups where one group has a State other than 1. It should confirm the counter increments, only the active groups' r/w/m/d/c keys appear in the session, and IsLoginSession is set to "yes".